The escalation manager's holiday lookup misses holidays that begin before the calculation window's start date but still run into it. A holiday spanning the start of the period is therefore ignored, and escalation deadlines get counted across days that should be non-working.

The query on SVMCalendarHolidayClass selects DateFrom and DateTo for the country's holidays flagged UseInEscalationManager, but it filters only on DateFrom. It requires DateFrom to lie between PrepareDate(_startDate) and PrepareDate(_endDate). A multi-day holiday whose DateFrom is before _startDate but whose DateTo is on or after it is dropped, even though part of it overlaps the window.

I'll keep the upper bound on DateFrom and relax the lower bound, so a row also qualifies when DateTo is on or after the start. That is the usual interval-overlap check and keeps the change to the Where string only. Rows with a NULL DateTo still depend on DateFrom being in range, since the comparison on DateTo won't match them. I should check that the code consuming these rows clips a holiday starting before _startDate rather than assuming DateFrom is inside the window. A test should cover a holiday that starts before the window and ends inside it, one fully before it (excluded), and one fully inside it (still included).